The product detail page has a few problems. The best-seller strip can keep showing products from a page visited earlier: after opening a clothing item and then the red apple, the T-shirt may still appear there. When the shopper picks another colour, the image area should show that colour's photo first. The stock check on "add to basket" should also count what is already in the basket for the same colour in other sizes. Sizes of one colour share stock, so a shopper must not be able to add more than exists.

The existing detail-page test already opens the red apple, changes the T-shirt's colour and tests the over-quantity toast for the apple. I extend it in three places. After the apple opens, the section between BestSellerScrollView and MinusButton must not mention "T-shirt". This probably means the best-seller collection is being appended to, or reused from the previous page, rather than replaced. After picking Blue, ImagesView should start with the CachedImage for comptshirt-blue.png, directly before NameLabel. That ties the image order to the selected base attribute and not to whatever loaded first.

The stock problem is the important one. The basket test now states that blue M's stock is shared with the L line, so availability belongs to the colour, not to each size. The add-to-basket check probably compares the requested quantity only against the cart line with the exact same attribute pair. That allows a second line under another size to go past the real stock. I would rather sum the quantities of every cart line for the product with the same base attribute than keep separate per-size counters. That matches how stock is stored and how the basket page limits its lines.

The new scenario adds two blue M shirts, then reopens the product, switches the size picker from M to L and tries to add one more. The test pins the "[toast] The quantity is not available" message. It also pins that the quantities of all lines for product 302 still sum to 2, so nothing partial gets into the cart. The basket test's expected totals and quantities change to match this shared-stock rule.